The animated time display misbehaves in two ways. On machines whose locale uses a comma as the decimal separator, the rounded number loses its zero padding or comes out wrong. The display also throws when a slot in the prefix label array is empty. The number should format the same way under every locale, and slots with no prefix label should be tolerated rather than crash the component.

The formatter builds its string by concatenating the rounded float with an empty string. That uses the current culture. It then looks for "." with IndexOf to decide where padding goes. Under a culture like de-DE, 2.5 becomes "2,5", so IndexOf returns -1 and the code falls into the no-decimal branch. That yields something malformed, probably "2,5.0000"-style output. Swapping the IndexOf search for a culture-aware separator would also work, but formatting with CultureInfo.InvariantCulture fixes the input at its source and leaves the rest of the padding logic untouched. It is simpler too.

Separately, both the update path and the set-text loop call prefixText[i].GetHint() without checking the element. A missing or destroyed Unity object there causes an exception. I'll guard both spots with Unity's implicit bool comparison, which also catches destroyed objects, and skip the hint sync when the prefix is absent. The number text itself is still set. Tests should cover formatting under a comma-decimal culture (2.5 to "2.5000", 3 to "3.0000" with four places), a null prefix entry causing no exception, and hints still copying when the prefix exists.